The spawn and connection scripts produce compiler warnings about locals that are assigned but never used. These are the results of Network.Instantiate calls and the parsed port value. The warnings clutter the build output and hide real problems. The scripts should compile cleanly while spawning, port validation and gameplay behave exactly as before.

In Update, the keyboard2 port text is checked with System.Int32.TryParse into a variable typedport, but only the success flag matters. connectPort stays a string copied from keyboard2.text, so the parsed integer is never read. I can use a discard there and keep the check the same. In Spawnplayer0 and Spawnplayer1, each Network.Instantiate result is cast with "as Transform" into player0, newball and player, and none of these locals is used afterward. I could keep the references for later use, but nothing reads them. Calling Network.Instantiate as a plain statement removes both the warning and the cast without changing what is spawned, where it is spawned, or in which group.

Another spawn script uses the same pattern with explicit (Transform) casts, and it needs the same cleanup. Other scripts probably need a look for similar leftovers. A test should confirm that a non-numeric port still leaves connectPort unchanged, and that the players and the ball are still instantiated once each, with start set to false.